The test for removing all active licences only checks that the table ends up empty. It never confirms that the logged-in workstation can register its own licence again straight away, with exactly one connection counted. Without that, a broken re-registration after a full clear would go unnoticed.

Right now the test inserts an extra row into AktywnaLicencja under a unique computer name. It runs the AktywnaLicencja.UsunWszystkieLicencje.sql script, asserts that the call succeeds, and asserts that the row count is 0. It then stops with the table empty. That leaves two gaps. We never show that the current session can recover after a clear. The table is also probably left in a state that later tests in the same database don't expect.

I'll extend the same test rather than write a new one, because the empty table it produces is exactly the starting point I want. Straight after the clear, KA.UruchomLicencje() should return true. The table should then hold exactly 1 row, not a leftover plus a new one. KA.IloscPolaczen() should report 1 as well. Checking both the raw SQL count and IloscPolaczen ties the stored data to what the application itself reports. No production code needs to change for this.